The test that checks strings, fonts and logo follow the device's language does not play the game the way a user would. It restarts the game in-process and forces the language by re-running the game's language setup behind its back, which is fragile and only checks internals. I want that check to start the real host program with its language option, play the same session through its README commands, and judge only what the host prints. The English and Chinese runs should be fully separate and trustworthy.

Today `Restart` and `Open` take a `SystemLanguage`. `Open` resets `EngineHost`, sets `EngineHost.Language`, restores the captured static values in `firstValues` and, for any language other than English, calls `ReadLanguage`. That helper builds a `DynamicMethod` that emits a call to `MultiLan`'s type initializer, because invoking the initializer through reflection does nothing once it has run. So the test runs a static constructor a second time inside one process. Whether English is read correctly after a Chinese run then depends on whether `firstValues` happens to cover `MultiLan`'s fields, which probably needs a look. Either way, it tests a hack rather than how the host actually picks a language.

I'll drop the language from `Restart` and `Open`, delete `ReadLanguage` along with the `System.Reflection.Emit` import, and add a helper that launches the built host. Its path is the location of `Program`'s assembly with the extension removed. The helper passes the options string, writes each command to redirected stdin, and closes stdin so the host reaches end of input and quits. It then reads all of stdout before `WaitForExit`, so a full pipe cannot deadlock, and splits on `Environment.NewLine`, dropping empty lines. Each language then gets a fresh process with no shared static state, and no initializer tricks are needed. This needs `System.Diagnostics`. The host must print lines such as "image …", "text …" and "button …" for the screen command, which needs checking elsewhere.

The language test should build one session from the existing click, frame and key steps plus "screen" commands. For English and Chinese it should assert that the printed lines are a superset of the expected logo image, texts and scoreboard button. It should also assert that no line contains "Exception", which stands in for the font lookups that were asserted directly before.